The Python scripting host and its editor intellisense no longer build against the newer IronPython runtime. That runtime is Python 3 based, and the list type and the return type of dictionary items() have changed there. Completion of module members and the listing of module names must keep working under the new engine, so that users still get suggestions while editing scripts.

The intellisense code evaluates `dir(...)` through `m_intellisense_scope.EvaluateExpression`. It casts the result to `IronPython.Runtime.List` and walks it to gather completion strings. That happens in two places: the member lookup, and the path with no try, where a failure reaches the outer catch and the collected names are thrown away. The module-name gathering calls `pythonModule.Get__dict__().items()` and indexes the result as an `IronPython.Runtime.List`. In the Python 3 based runtime the list type is `PythonList`. Here `items()` is probably a view and not a list, so neither the cast nor the indexing compiles.

For `dir()` results I am switching the cast to `PythonList`. The null and Count checks stay as they are, so a non-list result is still skipped quietly. For `items()` I am materializing the result with `ToList()` into a `List<object>`. That keeps the indexed loop and the `PythonTuple` cast untouched, instead of rewriting the loop over an enumerator. This probably needs `System.Linq` in scope, which I still need to check. The rest of the host moves along with this: the division option goes away, and the geometry extension types get registered at assembly level. A test should check that completing a module such as `math.` returns its members and that the list of module names is not empty.